The step designer's main form calls a clipboard refresh for its menu items that does not exist, so the form does not build. The clipboard menu items (cut, copy, paste and the like) also never get their state updated. They should refresh both when the menu is walked against the active design surface's clipboard handler and on the periodic pass.

The menu refresh looks up the active design surface's clipboard handler once with GetActiveDesignsurfaceClipboardHandler. It then walks every ToolStripMenuItem and its drop-down descendants, calling RefreshClipboardToolStripItem(x, handler) on each. No such method exists on the form, and ClipboardToolStripitem is not resolvable here. I expect that type lives in the StepDesignerCore Commands namespace, so I'll import that namespace. I'll add a two-argument overload that casts the item to ClipboardToolStripitem and calls Refresh(handler), skipping plain menu items through a null-conditional. I want the cast inside the helper so the caller keeps passing every descendant without filtering first.

There is probably also a timer-driven pass that has no handler at hand, so I'll add a one-argument overload that calls Refresh() and lets the item reuse the handler it last received. I still need to check where that timer calls in and whether Refresh() copes with an item that has not yet been given a handler. A test should check that only clipboard items are touched, that each one receives the shared handler, and that nested drop-down items are reached.